The toolbar button fields on the main form have names that do not match what the buttons do. The one named as a save button clears the whole list, the "stop" button removes the selected items, and others carry names like add, remove or settings while probably doing something else. This misleads anyone maintaining the form. The fields should be named after their real actions, with no change in behaviour or appearance.

Today toolbarSaveButton is wired to OnClearAllClick and toolbarStopButton to OnRemoveSelectedClick, so I rename them toolbarClearButton and toolbarRemoveButton. The name toolbarRemoveButton already belongs to another button, so that one has to move first. From the layout it probably moves an item down, so it becomes toolbarMoveDownButton. The add button next to it probably becomes toolbarMoveUpButton, and the settings button toolbarNarrateButton. I should check their handlers before I commit to those names. I only rename the fields. The resource keys passed to ApplyResources ("tsbSaveList", "tsbOpenFile") and the Name strings stay as they are, so localized text and any lookup by Name keep working. Renaming those is a separate, riskier job.

The declarations and the designer's InitializeComponent have to change together. Other code in the form that uses these fields, such as enable or disable logic, probably needs updating too, and I still need to look. Because of the name collision, I do the renames in order, not as one blind find and replace. A check should confirm that the form builds, that each button still fires the same handler, and that its text and image still show.